The session user model built for each request carries the user's name, domain, display name, IP, Windows groups and web roles, but not which helpdesk agent the user is. Code that needs to act as or filter by the current agent cannot get it from the session user. The helpdesk agent identity should be available there, with a clear value for users who are not agents.

Right now the model in LS.Models has public fields UserName, UserDomain, Displayname, IP, WindowsGroups and WebRoles. Its builder copies the first three from the incoming `user` object, takes IP from `context.Request.UserHostAddress`, and then loads permissions from tsysrolepermissions. Nothing links the session user to their row in htblagents, so any agent-specific logic probably has to query again. I'll add a public int AgentId next to the other plain fields and fill it in the same initializer from `user.AgentId`. A plain int with 0 for "not an agent" fits the existing field style better than a nullable type, and I'll note that in the doc comment.

That depends on the source `user` type exposing AgentId, so its lookup from htblagents has to change as well. I still need to check how that user is loaded. A test should confirm that an agent user gets the matching htblagents id and a non-agent user gets 0.